The monthly material movement report breaks or prints wrongly when the period changes. The saved print layout still lists month columns from an earlier period, and those columns do not exist in the new table. The month-caption loop also trips on column names whose suffix is six characters but not a number. Printing should list only the months the current period shows.

The form builds dt_monthly with one column per month for in, out and balance, named prefix_yyyymm. The caption loop splits each name on '_'. It skips a column only when the name does not have two parts or the suffix is not six characters long. A suffix that passes the length check but is not all digits still gets treated as a month, and its caption comes out as nonsense. I add an int.TryParse on the suffix so only numeric suffixes count as months. After usc_rib1.Set_Gridview_Layout, the stored layout row in DAL_GENERAL.dt_setting_layout for this form keeps print_fields from whatever period was open last. The month columns differ from one period to the next, so the stale names point at columns that are missing now. I filter print_fields down to the names dt_monthly.Columns contains.

Fixed columns stay in the list, and I change nothing if there is no layout row for the form. Probably the print path reads print_fields later; that still needs a look. A test should change the period and check two things: the months that drop out are gone from print_fields, and the months still shown keep their captions.